In the RALVIDOR communication code, the command helpers take parameters named p1, p2 and p3. These names say nothing about what each value is. Readers have to trace the casts to learn that one value is a command or response code and the other two are integer payload values. The names should describe their role so the code reads on its own. Behaviour must stay exactly as it is.

ExecuteCommand casts its first byte to RALVIDORCom.CommandCodes. On SetCommand it casts the second argument to RALVIDORCom.Command, and the shown code never reads the third. SendCommand writes its byte into a 20-byte buffer, followed by the two ints passed through ReverseOrder, then raises OnDataChanged. So the first argument is a code: the incoming command code in one method and the outgoing response code in the other. I'll name them commandCode and responseCode to mark that direction. The two ints become value1 and value2, which is as specific as the code allows. I also drop the redundant parentheses around the cast of the second value.

This is a pure rename inside the method bodies, and call sites are positional, so nothing outside needs to change. The method signatures, byte order and buffer layout stay the same. Other files get the same vague-name cleanup alongside. No new test is needed. Any existing round-trip check of SendCommand's byte output, and of ExecuteCommand dispatching StartData, should still pass unchanged.